In the breath-care daily charts, the "set" tidal volume and inspiratory/expiratory ratio lines plot the measured per-breath values instead of the device's configured settings. The inspiratory time ratio legend also shows for modes that lack that setting. The charts should reflect the configured values.

The set-VT series filters ThirdBreathDetailList to entries whose ThirdBreathEachSet.Mod is 5, but each point takes m.VT, the measured tidal volume on the detail record. The inspiratory time ratio series likewise takes m.IE from the detail record. These are "set" lines, so they should read the configured values from ThirdBreathEachSet. I'll switch them to m.ThirdBreathEachSet.VT and m.ThirdBreathEachSet.IE. The same set-VT projection appears in another chart builder, and it needs the identical fix so both views agree.

The inspiratory time ratio legend is added when any mod is at least 2. I believe mode 2 has no configured IE, so the threshold should be at least 3. The series' own filter probably needs a look so it matches this gate. A test should check that the set lines carry ThirdBreathEachSet values, not detail values, and that a day containing only modes below 3 produces no IE legend.